When a Postgres restore is cancelled while its dump is still downloading, the restore service reports the cancellation and then carries on anyway. It runs the database check step and counts the database as successfully restored. This means a cancelled restore shows up as a success in the output, and it probes a database that was never restored. The wanted outcome is that a restore cancelled during the dump download is counted as cancelled, not as successful, and that the check step does not run for it.

In the Postgres restore service, the per-database work catches OperationCanceledException, calls _progressHandler.OperationCanceled(), and does not rethrow. The existing comment says so: execution continues past the finally block into the check step and the success count. So a cancellation raised from the dump download step is swallowed at that point. The run then looks like a completed restore, and the success counter is incremented.

The fix I want is to rethrow after reporting, so control leaves before the check step and the success increment. That is better than adding a "was cancelled" flag and checking it before each later step. A flag would spread cancellation handling across the method and could easily miss a future step. Rethrowing lets the cancellation propagate to whatever counts cancelled databases, which is probably further up in InitRestore. I still need to confirm that an outer handler turns the rethrown exception into a Cancelled count rather than letting it escape InitRestore. The separate catch for general Exception remains and should not intercept the rethrow, since it is a sibling catch. I also need to update the comment so it matches the new behaviour.

For the test, I set up a single Postgres request with a PostgresConfigApiModel. I register it in a RestoreProcessStateHandler and fake IPostgresProcessSteps so that DumpDownloadStep cancels the token and returns a cancelled task. Then I call InitRestore with that token. The test should pin two things: the output reports 0 successful and 1 cancelled, and CheckDbStep was never called.